On the holidays calendar, approved and requested holidays are grouped into ranges of consecutive days. When a gap in the dates starts a new range, the first day of that new range ends up in the previous range's date list, and the new range is missing it. Each range's dates should match the days that range covers.

The method walks the sorted holiday dates with `ini`, `ant` and `act`. When `act` does not continue the current run, it finishes `holidaytype`, adds a `HolidaysDTO` with the collected `dates`, and then starts a new run with an empty list, setting `ini` and `ant` to `act`. By this point `act` is probably already in `dates`. So the closed range carries one extra day that belongs to the next range, and the new range starts without its first day. The label text is built from `ini` and `ant`, so it is probably still right. Only the `Dates` list is wrong, which likely breaks date matching and highlighting for each range.

The fix is to drop the last entry before building the DTO and to seed the new list with `act`. I need this in both branches: the approved one (DodgerBlue) and the requested one (Purple). Someone still needs to check that `act` really is appended before the gap check, or the `RemoveAt` would take off a real day. It also assumes `dates` is never empty at that point. A test should use two separate runs, for example three consecutive days, a gap, then two days. It should assert that each DTO's `Dates` equals exactly its own days, and that the final range is also complete.